In the web page activity base class, the field that holds the JavaScript bridge object is named `_notify`, but it holds an `External` instance. The mismatch makes readers think it is only about notifications. Rename the field so it matches what it holds. Pages that call the bridge must keep working.

In `OnCreate`, `BaseActivityWeb` creates an `External` bound to the activity, subscribes `GotHybrid` to its `GotHybrid` event, and registers it on the `WebView` with `AddJavascriptInterface` under the JavaScript name "External". The private field holding it is called `_notify`. That name hides the fact that this object is the page's whole bridge, not only a notifier. I'll rename the field to `_external` at its declaration, its construction, the event subscription, and the `AddJavascriptInterface` call, and update the nearby comment so it names the new field.

The key constraint is the string passed to `AddJavascriptInterface`. The comment says page scripts reach the object as "External" and that renaming it breaks every page that calls it. So only the C# field changes, and "External" stays exactly as it is. The field is private, so subclasses can't use it, but other files in the project probably need a quick search for stray mentions. No behaviour changes. Any test only needs to confirm that a page can still call the bridge by "External" and that `GotHybrid` still fires.